The Refit client registration gives callers no way to put their own DelegatingHandler types (logging, extra headers, and similar) into the HTTP pipeline. It also probably fails to compile against the newer Refit, whose authorization-header getter expects a ValueTask rather than a Task. Callers need to be able to add handlers in a set order, and auth header handling must keep working.

Today the RefitSettings block passes settings.AuthHeaderHandler straight into AuthorizationHeaderValueGetter. The newer Refit signature probably takes (request, ct) and returns ValueTask<string>, while our setting yields a Task<string>. Rather than change the public type of AuthHeaderHandler and break callers, I wrap it. When it is present I build a lambda that turns the Task into a ValueTask, and when it is absent I leave the getter null. That matches the current behaviour, where a null handler simply means no auth header.

For custom handlers, settings gets a MessageHandlers collection of types. After the base-address configuration I loop over it and call AddHttpMessageHandler for each, resolving the instance from the container and casting it to DelegatingHandler. Order is preserved, and each type must be registered, since GetRequiredService throws otherwise. Resolving from DI lets a handler take its own dependencies. The loop sits before the resilience block, and I still need to check where that puts the handlers relative to the resilience handler. The settings class needs the new property. Tests should check that handlers run in the order they were added, that a missing registration fails, and that a null auth handler gives a null getter.